On the boot download screen, the "look" output lists the title, status text and progress elements as Download/_title, Download/_text and Download/_progress. Other screens use plain names like LeagueMenu/Title. The download screen should report Title, Text and Progress so scripts and tests can name its parts the same way.

Booting with a fresh player data folder and looking every frame shows the download screen's states in the log. Each line gives the quoted text and then the object path, for example "Checking version" Download/_title, " KB" on Download/_text and "100%" on Download/_progress. The underscore names look like field names rather than user-facing element names. Other screens appear as flowPopup(Clone)/Title and LeagueMenu/Title. I want the download screen to match them, so I will rename the objects the screen shows to Title, Text and Progress. I will not add a special case to the look output that strips leading underscores, because that would quietly change paths on every screen.

Any tap commands or assertions elsewhere that still use the old underscore paths need a look and an update. The boot test should pin down all three renamed paths across the whole sequence: "Checking version", "Downloading", the KB size text, "Loading" and "100%". The existing AppManager log checks (bytes downloaded, bundles loaded, mainScene start) stay as they are.